When the transport is opened on a "socket:///" device, data arriving over the socket is silently dropped. Nothing reaches the data-chunk consumer and the received-byte counter never moves. Socket data should flow to consumers the same way serial data does, tagged with the correct session, so socket connections work and diagnostics report real byte counts.

Today the "socket:///" branch of Open creates a SocketAsyncClient and wires DataReceived to mClient_DataReceived. That handler has an empty body, so incoming bytes are discarded, TotalBytesRecieved stays unchanged, and the queue callback q is never called. The handler also receives only the sender and the event args, so it cannot know which sessionId the data belongs to. I will subscribe with a lambda that captures sessionId from Open and forwards it, and change the handler to take a byte sessionId. This probably mirrors how SerialPortDataReceived already takes a sessionId. The body will add e.Data.Length to TotalBytesRecieved and, when q is non-null, pass a new DataChunk built from e.Data and the sessionId, with the flag set to false.

I am choosing a captured lambda over a session field because it keeps the session bound to this particular client subscription. One thing I still need to check is whether e.Data can ever be null, since the handler dereferences it. The diagnostic that computes the b/sec rate is being updated in the same change to use TotalBytesRecieved instead of the sent total. That makes accurate counting here matter. A test should open a socket session, push bytes through the client, and assert three things: q receives a chunk carrying those bytes and the right sessionId, TotalBytesRecieved grows by the byte count, and nothing fails when q is null.